In the gravity-reversal button handler, the loop variable and the tweened value have unclear names. `iterator` holds an enemy, and `physicX` holds the Y component of gravity. Readers misread what the code touches. The names should say what the values are, with no change in behaviour.

`ReverGravity` loops over `EnemyController.Instance.enemies` and sets `gravited` on each one. It then puts every enemy into ragdoll through `_enemyController.SetAllEnemiesRagdoll(true)`. Finally it tweens a local float from 0 to 9.8 over one second and writes it into `Physics.gravity` as the Y component. The local is called `physicX`, which suggests the X axis even though it feeds Y, and the loop variable `iterator` hides that it is an enemy. I am renaming them to `enemy` and `gravityY`. I am not touching the tween, the order of operations or the values, so this is purely a readability change. The related SDK callback parameters elsewhere get the same kind of rename.

The existing comment says nothing restores gravity. That stays true, and I am deliberately leaving it alone because it is behaviour, not naming. The lambdas capture the renamed local by closure, so every reference inside the getter, setter and `OnUpdate` has to change together. A behavioural test would only confirm that gravity still ends at 9.8 on Y and that all enemies are flagged. Compiling is the real check.